The Exit entry in the in-game Settings menu should take the player back to the start screen, the same way choosing a language already does, so they can start a new game without restarting the app. Today only the language choice is covered, and it needs an extra wait before the start screen appears. Both paths should reliably land on the main menu, with no errors and no leftover overview screen.

Right now choosing a language from the Settings rows reloads the game, and the existing test proves it by showing GameCanvas and finding the International Mode button text. That test has to pause with "wait 2" before showing GameCanvas, which suggests the reload is deferred rather than finishing in the same step as the click. The Exit row has no such coverage, so I can't assume it goes back to the start screen.

I want one reload-to-start-screen path that both the language choice and Exit go through, rather than a second copy of the teardown for Exit. Sharing it keeps the two consistent: whatever state language switching clears, Exit clears too. I also want the reload to finish within the click, so no fixed delay is needed. A delay is fragile, and probably hides ordering problems between tearing down the running game and rebuilding the menu. I still need to check how the language handler triggers the reload today and what other callers depend on its timing.

The test becomes a single run. It picks a language, checks the menu, starts an International game, then opens Settings from the SideBar, clicks Exit and shows GameCanvas again. It asserts the International Mode button text appears exactly twice, once per return to the start screen. It also keeps checking that GameCanvas/OverviewScreen never shows up, that the TopBar calendar still reads Fri 01 Jun 2018 after launching, and that the output has no "error:" lines. Dropping the wait pins down that both reloads happen right away.